Templates do not hold their values reliably. A button whose timeout is set to 0 (do nothing) is saved and then reads back as 9 (disabled). Rendering a template with a button changes that button's IndicateOkOptions, so each render drifts further from what the template says. After a failed parse, the previous error seems to linger into later saves and parses. Rendering also breaks on objects with no alignment, and on image paths when no link is given. Saving, loading and rendering should leave templates exactly as the user defined them.

The XML round trip for `TimeoutEvent` is inconsistent. The property starts at 9, but its `DefaultValue` attribute says 0. The XML serializer omits a value that equals the declared default, so a timeout of 0 is never written. On load the initializer then supplies 9. I will make the attribute 9 to match the initializer, so 9 is the value left out and 0 gets written. I prefer this to changing the initializer, because 9 (disabled) is the intended default and existing files that omit the element should keep meaning 9.

The button drawing code reassigns `eslButton.IndicateOkOptions` in place. It maps the option to a colour index just to tint the preview bitmap. That mutates the template object. A second render maps the already-mapped value again, and whatever is later read back into the image's button settings is wrong. The comment says the colour only matters for display, so the mapped value belongs in a local variable passed to `StringToColor`. The mapping itself stays as it is.

There are three smaller fixes. `ParsingError` is static and is never cleared when `ParseTemplateFile` or `SaveTemplates` starts. A message from an earlier failure probably carries into the next call and gets mistaken for a new failure, so both entry points will reset it first. When building a copy of an object, `HAlignment` and `VAlignment` are dereferenced directly while `Color` already uses the null-conditional operator. The alignments get the same treatment so a missing alignment gives null instead of throwing. For image objects, `ParseString` is called with `link` even when `link` is null. I will fall back to the `EslInfo` overload in that case, as the other object kinds in that method probably already do; this still needs a look to confirm.

Tests should pin down three things. First, a button with `TimeoutEvent` 0 saves and reads back as 0. Second, that save still works after a parse of a malformed file has thrown `ArgumentException`, and parsing the bad file again still throws. Third, rendering the same template twice with a button at `IndicateOkOptions` 1 leaves the resulting image's `ButtonSettings.IndicateOkOptions` at 1 both times, so the template object is not modified by preview rendering.